The agreement and member screens can't be navigated to. Creating an agreement and its details, the agreement canvas, creating a member, loading a contact, a member's profile, and adding a responsibility all need to open through the app's normal Prism navigation, as the existing screens already do. Without that, the agreement and member flows can't be reached.

In RegisterTypes the container registers each navigable page, for example ChangePasswordPage with ChangePasswordPageViewModel and AddMemberPage with AddMemberPageViewModel. The new content pages for the agreement and member flows live in JalreVo.Views, but nothing registers them yet, so navigating to them by name would fail. I'll register each with its view model through the two-type RegisterForNavigation overload, the same way the neighbouring entries pair explicitly, and not rely on the parameterless form some pages use. The responsibility page is the odd case. Its view is AddResponsibilityPage, but its view model is spelled AddResponsabilityPageViewModel. Naming-convention lookup probably wouldn't match the two, so the explicit pairing matters here, and I'll leave a short comment noting the spelling.

The view-model classes and XAML probably arrive with the same work. I still need to check that each one exists and that the namespaces resolve in this file. A test should navigate to each new page name, confirm that navigation succeeds, and confirm that the BindingContext is the expected view-model type. The responsibility page needs this check most, because of its mismatched spelling.